Boolean properties mapped to a single true or false label do not recognise array values that ought to match. When such a property is set from an array whose elements are strings built at run time, such as read from a file or concatenated, an element equal to the label is not treated as a match. It silently becomes false or throws InvBoolPropValue. Labels held in multi-value lists already work. Single-label properties should match on content in the same way, whichever string instance is passed.

The generator writes the per-element test for array-valued boolean properties in two forms. With several labels it emits System.Array.IndexOf over _DB4Rec_as{name}True/False, which compares elements with Equals, so content matters. With a single label it emits `_DB4Rec_str{name}{True|False} == element` (or `!=`), and the `else if` guard that throws InvBoolPropValue uses `!=` against _DB4Rec_str{name}False. The element comes from ((System.Array) value).GetValue(i), which is typed object. In C# a string compared with == against an object uses reference equality, not string equality. So the single-label path only matches when both sides are the same interned instance, and any runtime-built string fails.

I will have both single-label emissions generate System.Object.Equals(label, element), negated with a leading `!` where the old code used `!=`. Object.Equals calls the virtual Equals, so strings compare by value. It also handles a null element without throwing, which matches how IndexOf treats nulls. I considered casting the element to string and keeping ==, but the array element type is not guaranteed to be string. A hard cast could throw where a mismatch should simply not match, and `as string` would hide that. Object.Equals keeps the two paths consistent.

No other emitted lines need to change. A test should generate a class with one true and one false label, assign an array containing freshly built (non-interned) strings equal to each label, and check that they map to true and false. With both flags set, an unknown value should still throw InvBoolPropValue, and a null element should not crash the comparison.